The rush tests in MoveTests each spell out the same four-step setup by hand. Each one spawns a blue dummy six metres from the user, runs the engine for a tenth of a second, finds the 白金1 move on the user's stand and fires DoMove at the dummy. Because this setup is copied into several tests, it is noisy and easy to let drift apart. The tests should share one way of starting a rush, so each reads as just its own assertions. They must keep asserting exactly the same behaviour.

Three tests in MoveTests repeat the same setup. ARushSendsAHundredFistsThatExplodeOnTheStandsTeam, PolnareffsRushEndsInWeakChickenExplosions and FistsWhoseTargetIsGoneAreDestroyed each spawn a user, then create `Dummy(Team.Blue, 6)` and call `Engine.Run(0.1f)`. Each then looks up the 白金1 component on `StandOf(user)` and calls `DoMove(null, enemy.data.mainRig, enemy.data)`. Only the spawned character and what comes afterwards differ. The first test also needs the stand itself. The third needs the enemy, so it can kill it with `healthHandler.Die()`.

I'll pull the shared steps into a private static helper on MoveTests. It takes the user and returns the enemy. Returning the enemy covers the fist-destruction test. The other two can ignore the return value. The first test can still call `StandOf(user)` after the rush to get the stand for its `Assert.Same` check. I prefer this to building the helper into GameTest or using a constructor fixture. Only these move tests need an enemy at six metres and a pre-roll of 0.1 seconds, and other test classes shouldn't inherit that setup. Letting the caller pass in the spawned user keeps the choice of Jojotaro or Polnareff visible at each call site, instead of adding a name parameter.

The order of operations must stay the same. The dummy is spawned after the user, the 0.1-second run happens before DoMove, and nothing new steps the engine, so timing-sensitive assertions keep their meaning. Examples are the count of 100 fists, the 1.6-second wait before counting chicken explosions, and the double `Engine.Step()` after the target dies. This is a pure test refactor and nothing outside this class needs to change. The check that matters is that the three tests still assert exactly what they did before and still pass unchanged.